The Saab SAID display exists in the UI, but its services are not registered with the dependency injection container. When a SAID display is opened, nothing can resolve its display context, window manager, input handling, target and track repositories, temp data handling, undo support or pref set handling, so the display cannot be built. Register these services the way the tower cab display's services are registered, so a SAID display can be created and used. Pref sets should be shared across displays. Everything else should belong to one display instance, so several SAID displays can run side by side.

This Bindings method already sets up per-display services for the tower cab display. Its input manager and aircraft repository are bound with InScope(DisplayScope), and its element factory goes through ToDisplayFactory. Nothing is bound for the Ui.Displays.SaabSaid namespace. So any request for a SAID display fails to resolve its constructor dependencies, starting with SaabSaidDisplayContext and going down through the window manager and repositories.

I'll follow the tower cab pattern exactly rather than build a separate module or wire the SAID classes by hand. Most services are per-display: the context (bound ToSelf, since it's a concrete class), the window manager, input manager, target and track repositories, the temp data repository and its preset repository, the undo manager and the pref set manager. Each gets InScope(DisplayScope), so two open SAID displays never share tracks, undo history or window state. The exception is IPrefSetRepository. Pref sets are stored data that all SAID displays should see, so it goes InSingletonScope. The per-display PrefSetManager then sits on top of that shared store.

The SAID window factory and window element factory get ToDisplayFactory, like the tower cab element factory, so the objects they create resolve inside the same display scope. One name collision needs care. SaabSaid.Input.IInputManager has the same simple name as the tower cab one, so I keep the fully qualified names. I still need to check that each bound class's constructor only takes things that are registered somewhere, and that no singleton depends on a display-scoped service. A test should resolve a SAID display from the kernel and check three things. Two displays get different context and window manager instances. They share the same IPrefSetRepository. Within one display, the factories return objects that see that display's context.